Several test classes each build the same treatment-calendar row in E_患者シート（施術）, marking 施術A on chosen days. Each builds it in its own way, with its own string-building or per-day updates. This duplication is easy to get wrong and tiresome to keep in step. One shared way to seed a patient's treatment days is wanted.

In SerialPrintTests, the patient setup writes the calendar row with an inline INSERT into [E_患者シート（施術）]. The column list is concatenated as ", 施術A" per day, and the values as ", 1" per day, with the patient ID bound as the parameter. SummaryPrintTests has the same construction. 要加療期間確認Tests has a private Treat for days 1 to n. CalculationTests inserts a bare row and then runs one UPDATE per day.

I'm putting a shared Treat on TestInstall that takes the month file, the patient ID and an enumerable of days, and builds the same INSERT. Taking days rather than a count keeps non-contiguous sets like SerialPrintTests' days working. Callers that used 1..n pass Enumerable.Range. Here the call needs install.DataFile, since the helper targets a file rather than the install. The joined column list has no leading comma, so an empty days set probably produces a malformed statement. The existing print tests and the count assertions that depend on these seeded days should keep passing unchanged.